In the archery battle screen, pausing and then pressing Continue always puts the shooting state back to normal, whatever it was before the pause. If the player pauses while the round is in some other state, such as a finished or statistics phase, resuming drops them back into normal shooting and the recover timer starts again. Continue should return the game to the exact state it was in before the pause.

Right now OnPauseClick overwrites m_CurrentStatus with Pause and stops the recover timer. OnContinueClick hides the pause mask, calls m_Manager.PauseRecoverTime(false) and starts DelaySetPauseFlag. That coroutine waits one frame and then sets m_CurrentStatus to Normal without any check. So the state from before the pause is lost, and any non-shooting state is replaced by Normal. I need to keep the pre-pause status in a new field. I only record it when the current status is not already Pause, so a second pause click cannot save Pause as the state to return to.

On Continue, I work out the status to resume. If it is neither Normal nor Fire, the player was not in active shooting. In that case I restore it at once and return without restarting the recover timer, because that timer only makes sense during shooting. For Normal or Fire I keep the one-frame delay. That delay exists so the Continue button's own touch is not read as a press or release that fires an arrow. Inside the coroutine I restore the saved status, but only if the status is still Pause. That way another state change during the waiting frame is not clobbered. I also update the coroutine's comment to match.

A test should cover three cases. Pause during Fire, then Continue, should give Fire after one frame. Pause during a non-shooting status should give that status back at once, with the recover timer still paused. Double-pausing should still resume the original status.